When I pick an axis curve or path curve from its dropdown, the lookup is by name only. A mesh object that shares the curve's name can be chosen instead of the spline curve. The selection should always resolve to the curve, never to a mesh.

Right now the handlers for cmbxAxisCurve and cmbxPathCurve take the selected item's text. They walk this.modelDesigner.meshSplineCharacters and keep the first CharacterHolder whose name equals that text, storing it in axisCurveCharacter or pathCurveCharacter. That collection holds both meshes and splines, and CharacterHolder already exposes isMeshObject. So if a mesh appears before a spline with the same name, the mesh wins, and the sweep or path logic downstream probably receives geometry it can't treat as a curve.

The smallest fix is to skip holders where isMeshObject is true in both loops, leaving the break and the rest of each loop as they are. I could instead track indices between the combo box and the collection. But the combo holds only names, and I'd have to check how it is populated, so filtering by type is simpler and enough. If only a mesh carries that name, the field is no longer set by the loop. I need to check how the code after the loop handles that case. A test should put a mesh and a spline with the same name in the list, mesh first, and assert that the spline is selected for both axis and path.